Several HttpHelper calls misbehave in ways that callers cannot detect. GetResponse never returns when the server answers with a success status other than 200, such as 201. It also reports failures by returning the exception message as if it were the response body. Query and form parameters are not URL-encoded, and a property whose value is null crashes the call. HTTPS uploads pin the process to an old TLS version. A resumed download corrupts the file when the server ignores Range. Each of these should behave correctly, and the tests should cover them.

GetResponse reads the response after a loop `while (respResult.StatusCode != HttpStatusCode.OK)` with a 500 ms sleep. The status of an already-received response never changes, so any non-200 success code, such as 201 Created, spins forever. Turning that into a single check stops the hang, and the body is then read as usual. The catch block assigns `ex.Message` to ResponseStr, so a refused connection or the empty-url guard comes back looking like a server reply. I want errors to propagate, so the catch simply rethrows. The "url can not by empty" message then reaches the caller as an exception. The test asserts this with Assert.Throws<Exception> instead of comparing return values.

The parameter builder calls `p.GetValue(obj, null).ToString()`, which throws on a null property, and it concatenates raw values, so a space or an ampersand in a value breaks the query. I'll use Convert.ToString, which yields an empty string for null. Keys and values go through HttpUtility.UrlEncode, and the trailing ampersand is dropped with TrimEnd instead of LastIndexOf/Remove. LastIndexOf returns -1 for an object with no properties, and Remove then throws. The existing trimming of values stays, so " x " still posts as "x". The new test sends `a = null, b = "x y&z"` and expects `?a=&b=x+y%26z`.

HttpUploadFile sets `ServicePointManager.SecurityProtocol = SecurityProtocolType.Tls` for https URLs. That is process-wide and forces an outdated protocol on every later request. Setting it to SystemDefault leaves protocol choice to the OS. I can pin this without a real TLS server: point an https URL at a free port, expect a WebException, and then assert the global value is SystemDefault. This runs alongside the other tests, so I only assert the value this helper leaves behind.

DeownloadFile resumes by seeking to the existing length and sending a Range header. If the server replies 200 with the whole body, the method appends the full file after the partial prefix. I'll keep the HttpWebResponse, and when its status is not PartialContent, truncate the stream to zero before writing. AddRange also casts startPos to int, which overflows past 2 GB, so I'll pass the long directly. The response stream is now declared outside the try so the catch can close it along with fs.

The test listener needs two additions. It needs a path that serves the same text but ignores Range, so I'll add "/whole" next to "/file" and read the Range header only for "/file". It also needs an echo path that answers 201, which will be "/created". The download test writes the first 10 characters, fetches "/whole", and expects the file to equal FileText exactly, not the prefix followed by the full text. The 201 call runs inside Task.Run with a Fact timeout. A regression to the old loop then fails the test rather than hanging the run, which is why that test becomes async.

Callers that relied on the error string from GetResponse will now see exceptions. They probably need a look before this ships. The AsyncHelper, FileUtil, mapping and paging tests change in the same pass, but they don't touch this file. The listener comment above the class should describe the new paths.